The C# syntax highlighter still looks up parser symbols by constant names that no longer match the parser's symbol table, so the colour setup and its cached comment, whitespace and preprocessor-sign symbols no longer resolve. The parser also now reports literals as separate kinds: decimal and hexadecimal integers, real numbers, regular and verbatim strings, and characters. Every one of those should show in the same dark cyan as before, including an unterminated verbatim string that spans several lines. Comments should stay green, and everything else should look as it does today.

This part of the document code keeps several lazily cached parser symbols: the line comment, block comment begin and end, the verbatim string error, whitespace, and the preprocessor hash sign. Each one is fetched once through CSharpParser.GetCSharpSymbol with a SymbolConstants value and then reused. A configuration dictionary maps symbols to TextColorConfiguration objects. Keywords like BOOL get dark red, line comments get green, and three literal entries (IntegerLiteral, FloatingLiteral, StringLiteral) plus VerbatimStringError share one dark cyan object.

The constants this file uses are PascalCase names like LineComment, CommentBegin and Hash. The neighbouring document code uses a different style, SYMBOL_WHITESPACE and SYMBOL_REJECTVERBATIMSTRINGLIT. Both are being brought onto one set of upper-case terminal names: WHITESPACE, VERBATIM_STRING_LITERAL_ERROR, REGULAR_STRING_LITERAL_ERROR, CHARACTER_LITERAL_ERROR and so on. The old names here probably no longer exist, so this file has to move to the new ones: COMMENTLINE, COMMENTSTART, COMMENTEND, VERBATIM_STRING_LITERAL_ERROR, WHITESPACE and PP_SIGN. The cached properties keep their names and their lazy null-check pattern. Only the constant passed to the lookup changes, so callers should notice nothing.

The literal colouring needs more than a rename. The new symbol set has no single integer, floating or string literal. It has DECIMAL_INTEGER_LITERAL, HEXADECIMAL_INTEGER_LITERAL, REAL_LITERAL, REGULAR_STRING_LITERAL, VERBATIM_STRING_LITERAL and CHARACTER_LITERAL. If I mapped only one name for each old entry, hex numbers, verbatim strings or character literals would quietly fall back to the default colour. So I register all six against the same shared config object. The verbatim error symbol also stays on that object, so a verbatim string still open at the end of a line keeps the literal colour across the lines it spans. I could give each literal kind its own TextColorConfiguration, but the existing comment says these kinds share one colour object, and sharing it keeps them from drifting apart.

There are edge cases in the dictionary. Add throws if a key already exists, so if two of these constants resolve to the same parser symbol, the first access to the configurations would fail. If a name has no matching symbol and the lookup returns null, Add would throw as well. How GetCSharpSymbol behaves on a missing name still needs a look. The comment on line comments says block comment text is reported as the line comment symbol. That only holds if the code that scans block comments uses the unchanged LineCommentSymbol property, which it does by property name, so it should keep working.

Any other code that still uses the old SymbolConstants names will break the build. The companion document file is already being updated the same way, but a project-wide search for the old PascalCase and SYMBOL_-prefixed names is still needed. The constants class itself also needs checking, so that every name I rely on exists with the spelling I expect.

A test should check that each cached property returns a non-null symbol and returns the same instance on a second call. It should check that building the configurations does not throw. It should check that all six literal symbols and the verbatim string error map to one shared configuration instance coloured DarkCyan. It should check that the line comment symbol maps to Green and BOOL still maps to DarkRed. Highlighting a small sample would cover the full path: a hex number, a char, a verbatim string left open across two lines, and a block comment.